The page view counters can fail when a visitor's tracking file has passed the expiry window. The existing file is kept, then removed as stale just before it is read, so the read finds nothing. Every counter page should always have a fresh, readable file to count from.

In this view counter, que_bao_wen_jian_cun_zai first makes sure the tracking file named by c_wen_jian_ming exists under c_que_lu_jing, seeding it with "请按F5刷新". Then shan_chu_zhi_ding_shi_jian_qian_de_wen_jian(1, 3, c_que_lu_jing) runs, and it probably deletes files older than some threshold. If the visitor's file is old enough, the existence check sees it and does nothing, the cleanup deletes it, and fo.readOneFile then reads a file that is gone. The problem is the order of the calls. The fix is to run the cleanup first and the existence check second. That way, whatever survives or is newly created is what gets read. I am not making the existence check smarter or adding a check after the read, because that would add code for what is only an ordering mistake. The arguments 1 and 3 stay as they are.

The same order appears in the other view-counter classes: the about-us one, the update one and the shopping one. Each needs the same swap. A test should put an expired tracking file in place and then call the counter. It should check that the read succeeds, that the count starts fresh, and that a file that has not expired still keeps its count.